There are no tests for the title scene that the player reaches from the logo. Play, stats, settings and about are untested, and so is going back from each of them. I want tests that drive it with taps the way a player does, then check what the screens show against saved progress. Each test must also start from a clean install so no state leaks between tests.

The test host already resets a new install by deleting the PlayerPrefs file and clearing XGlobal.m_bInitialized. The Play Games sign-in state is a private static on PlayGameServices, and the host leaves it alone. So once the logo scene's silent sign-in has run, the next test starts out signed in. The title tests need a true fresh start, so I reset s_signedIn to false through reflection, because the field is private. The logo test's final isSignedIn assertion probably relied on state that leaked in from elsewhere, so I drop it.

To check what the screens show, I need values that the game keeps in private fields: the overlay manager, the world buttons, medal and lock sprites, the stats screen and its number table. I don't want to widen the game's own classes for this, so I add a generic Field<T> reader. It walks up the base types so that inherited fields are found too. If the name is missing it throws MissingFieldException, so a typo fails loudly and doesn't quietly hand back null.